Several menu dialogs (the mods picker, the new-game dialog, the import-map dialog, and probably others) each carry their own copy of the same behaviour. That behaviour is the grow-in/shrink-out tweens, the fade, the appear and dismiss sounds, the lookups for the Background, Exit and Title children, Escape-to-dismiss, and the OnDismiss callback. Because the copies are separate, a fix or tweak to how dialogs appear or close has to be made in each one and can drift. The mods dialog should share one common implementation with the other dialogs. Players should see no difference, and the dialog should still close its drop-down when dismissed.

ModsDialog derives from BigPharmaBase and defines its own lazily built static Tweendles: MOVE_IN and SCALE_IN as "from" tweens to zero position and scale, and MOVE_OUT and SCALE_OUT as forward tweens to zero. It also has lazy getters for the Background sliced sprite, the Exit UI item, the Title text mesh and the Fader, plus a public OnDismiss action and private visible and animating flags. Start wires the Exit button to Dismiss and the apply button to Apply. Update dismisses on Escape, but only when the dialog is visible and not animating. AnimateIn resets the scale, fills the title, info text and list, offsets the position by half the background's dimensions over 100, fades in over .2 seconds, and plays both in-tweens and the appear sound. Dismiss first closes the drop-down list, then runs the out-tweens and fade, calls OnDismiss when asked, and plays the dismiss sound.

NewGameDialog and ImportMapDialog contain essentially the same block. NewGameDialog's version also has an instant path that fades in at zero duration and skips the tweens and sound. The cause of the problem is simply copy-and-paste between dialogs, so the fix is one base class, MenuDialog, derived from BigPharmaBase. It holds the tweens, the child getters, fader, OnDismiss, the flags, and virtual Start, Update and Dismiss methods. It also has a protected Appear(bool instant = false) that carries the shared appear sequence, including NewGameDialog's instant branch. I prefer this to a static helper or a separate component that dialogs call into. A helper would still leave every dialog declaring the same properties and flags, and the Escape handling needs the flags and the Update hook anyway. A base class also keeps the public members, dismissButton, title, fader and OnDismiss, reachable through the same names, so callers that set OnDismiss should not need edits.

In ModsDialog, Start becomes a protected override that calls base.Start() before adding the Apply handler. Unity's message lookup finds the override, so both hooks still get wired. Update goes away entirely, because the inherited one does the same check. AnimateIn now only sets the title and info text, fills the list, and calls Appear() with the non-instant default. One small ordering change: before, the transform scale was reset before the list was filled, and now it is reset inside Appear, after FillList. I should confirm FillList doesn't depend on the scale. Dismiss becomes an override that closes the drop-down and then calls base.Dismiss(doOnDismiss). That keeps the Exit button and Escape closing the drop-down too, since both go through the virtual Dismiss.

The `using System` directive can go, since Action now lives in the base class. The private visible and animating fields move up to the base as protected fields, which matters because ModsDialog must not re-declare them and hide the base's. The same goes for background, title and dismissButton: any leftover duplicate in a subclass would hide the base members and split state.

The other dialogs need the same conversion. The remaining dialogs beyond the three mentioned probably follow the same pattern, and I need to check each of them. For each one I also need to check the prefabs, because MenuDialog's getters assume children named Background, Exit and Title, plus a Fader on the same object.

Tests should pin down a few things. Escape must do nothing while the dialog is animating in or out. OnDismiss must fire once, after the fade-out, and only when doOnDismiss is true. The mods drop-down must close on both the Exit button and Escape. The apply button must still restart the game with the chosen path. The appear and dismiss sounds must play exactly once each.